The opponent details panel's OnOpponentSelected handler uses one-letter locals, m and f, for the selected opponent item and its fighter. This makes the label-filling code hard to scan and out of step with the descriptive names being adopted elsewhere in the UI, lounge and store code. Rename them to meaningful names without changing any displayed text or behaviour.

Right now OnOpponentSelected casts the incoming IBattleItemModel to OpponentListItemModel into m, then pulls m.Fighter into f. Every label reads from one of those two: name, level, rank, reputation, power and origin from f, and victory and defeat outcomes from m, plus Attributes.Model from f.Attributes. With single letters it is easy to mix up which values come from the list item and which from the fighter. I'll call them item and fighter. That matches how the list code already names its loop variable "item" for each model.

This is a pure rename. The format strings stay exactly as they are, including the escaped "#" rank prefix that makes 1234 show as "#1,234". The cast stays a hard cast, so a wrong model type still throws as before. The first-selection branch on Content.activeSelf is untouched. Nothing outside the method refers to these locals, so no other code needs updating. There's no new behaviour for a test to cover, but any check that the labels show the selected fighter's formatted values should still pass unchanged.